When a UDF hits an unexpected exception, what Excel shows depends on which function it is in. Some catch blocks produce one error kind, others produce #N/A or something else, because several different error helpers are in use. Every exception path should produce the same Excel error value, so that users and spreadsheet formulas can recognise a failure the same way everywhere.

In this file, five catch paths each build a UdfCheckAnswer with their own code (itgenuck051, 093, 052, 092, 091) and return UdfUtilities.GetExcelErrorWrapperError with ErrOrigin.Exception. Elsewhere the same case goes through GetExcelError, GetExcelErrorWrapper, GetExcelErrorValue or GetExcelErrorWrapperNA. The Facebook one is the most visible mismatch, because it reports an exception as #N/A, which looks like "no data" rather than a failure. The outcome for a failed call depends on which helper a given author picked. I'll settle on GetExcelErrorWrapperValue as the single exception path and switch every call site to it, keeping the arguments the same: owner, executionOptions, ErrOrigin.Exception, the hints, the check answer and the exception text. I'd rather do that than keep a family of near-duplicate helpers and just document them.

The check codes stay unchanged, so errors can still be traced to their method. Some call sites also pass data through a named argument, dataAsObject, which is being renamed to context, so those callers need updating too. The old helpers probably have to go or be marked obsolete, and I still need to check for leftover callers in files I haven't touched. A test should force an exception in a few of these UDFs and check that the Excel result is the #VALUE!-style error and that the check code still comes through.